The printer rule code in Dratavo.MobiControl.Core.Printers still calls the rule provider the old way. It fetches a rule by id, or enabled and active rules by type for the Printer family, without saying what extra rule data it needs. The rule provider now expects callers to state this on every lookup. Printer rule handling should build and behave as before, loading no more data than it uses.

Today the printer code calls _ruleProvider.GetById(ruleId) and then passes the result to AffectRuleState. A null result does nothing. For each rule type it calls GetEnabledAndActiveByRuleType(Guid.Empty, ruleType, DeviceFamily.Printer) and adds the results to one list. The provider signatures now take a GetRuleOptions argument from Dratavo.MobiControl.Entities.Providers, so these calls have to change. The printer path only toggles rule state and gathers rules, and it reads nothing like targets. So I pass GetRuleOptions.None rather than IncludeTargets. The business-logic side does the same for its terms-and-conditions lookup.

I leave everything else as it is: Guid.Empty as the tenant, the null fall-through, the per-type loop. I need to add the using for the Providers namespace. Other callers of these provider methods probably need the same treatment, and that still needs a check. A test should mock IRuleProvider. It should verify that the Printer family and GetRuleOptions.None are passed, and that an unresolved id still leaves state alone.